When XML generation fails in the UniXML class, whether from a bad query or a missing xmap, the object still holds the XML and schema from the last successful call. Callers can then read stale XML as if it belonged to the failed request. After any failure, the XML and XSD results should be empty (null).

Both error branches in the UniXML wrapper handle a failed subroutine call the same way. They read the error text from the subroutine argument, build a UniXMLException, log it and throw. None of that touches m_Xmlstr or m_Xsdstr. So a successful GenerateXML followed by a failing one leaves XMLString holding the earlier result. A later GetDataSet probably works off that stale string too. The simplest fix is to set m_Xmlstr and m_Xsdstr to null in each error branch, just before the exception is built. Clearing them up front at the start of each call would also work, but it would wipe good results on paths that never reach the subprocess. Keeping the reset inside the failure branch limits it to real failures.

The tests should cover that exact sequence. They should run a successful GenerateXML on the test file, then call GenerateXML on NO.SUCH.FILE and confirm it throws UniXMLException. After that, GetDataSet should also throw, which shows the old XML really is gone. For the xmap path, XMLString should be null after the failed GenerateXMLUsingXmap, with Errcode 14002.